The encrypt and decrypt helpers in CardMaking.Entity are named as if they use AES, but they actually run DES with an eight-byte key. The misleading names confuse callers and reviewers. The methods should be named for the algorithm they really use.

Both static helpers build a DESCryptoServiceProvider, and their doc comments say the key must be 64 bits, eight bytes. That is a DES key size, yet the methods are called AesEncrypt and AesDecrypt. Anyone reading a call site would assume AES and could pass a 16- or 32-byte key, or trust the method to match ciphertext from a real AES routine. Switching the body to AES would break any data already encrypted with these methods. So I am keeping the behaviour exactly as it is and renaming the methods to DesEncrypt and DesDecrypt. The parameters, the empty-input check in the decrypt method, and the bodies all stay the same.

A rename breaks every existing caller of the old names, so I still need to search the project for AesEncrypt and AesDecrypt and update those calls in the same change. A test should check that DesDecrypt(DesEncrypt(text, key), key) returns the original text for an eight-byte key. It should also check that the empty-input path in DesDecrypt behaves as it did before.